The report pages in this area use local names that say nothing about what they hold: numbered names like reportDetailData1, cell2 and reportFieldDef0 to reportFieldDef2, and "1"-suffixed copies like intMembInde1 and intMemIde1 that actually keep the previous row's values. Reading the grouping loop or the report formula setup means tracing every use to learn what each variable is. The code should be renamed so that each local's name says its role, such as a view, the member-name cell, a specific formula, or the previous member. Behaviour and output must stay exactly the same.

In this page, the grid binding method builds a DataTable from GetReportDatatable, wraps it in a DataView sorted on "Sequence", binds it to ugShortTermData, and then calls MergeRow. The view is held in reportDetailData1. That name reads like a second table, although it is really the sorted view of reportDetailData. In MergeRow, cell2 is the single wide cell that shows the member's "ShorName" across the detail columns in a header row. The report setup builds three formula definitions named reportFieldDef0 to reportFieldDef2, for "?PageBreakCustGroup", "?ShowReportSubTitle" and "?Period". In the data-building loop, intMembInde1 and intMemIde1 are set from intMembInde and intMemIde at the bottom of each pass, so they are the previous row's index and key.

The problem is readability only. The key comparison, intMembInde == intMembInde1 && intMemIde == intMemIde1, decides whether a row is summed into the current member or starts a new header. With those names it reads like a check between two unrelated counters instead of "same as the previous row". The formula definitions' names hide which parameter each one feeds. The other report pages have the same habit: itemParam1 to itemParam6, field and field5 to field9, FDefinition1 to FDefinition5, memb1/memb2 and currcount/prevcount. So I am renaming across those files too, and naming the field definitions after their formula names.

I could go further and fold the repeated FieldDefinition construction into a loop over name/value pairs, or pull the grouping loop into smaller methods. The code practically invites it, since the same constructor call repeats with only the formula name and value changing. But the pages differ in ReportObjectType and ReportFieldType, and any restructuring risks changing the order in which definitions are added or the loop's state handling. A pure rename keeps the change provably behaviour-neutral. So I rename reportDetailData1 to reportDetailView and cell2 to nameCell. The three definitions become pageBreakCustGroup, showReportSubTitle and reportPeriod. The previous-row trackers become intPrevMembInde and intPrevMemIde.

Some things must not be touched: string literals such as "Sequence", "ShorName" and the "?..." formula names. Those are column and parameter names bound to data and report files, and an odd-looking "ShorName" must stay as it is. I also leave intMembInde, intMemIde and the other locals alone, because they are not misleading. Every rename has to cover all uses. In the loop, that includes both the comparison and the two assignments after intCounter is incremented. If I miss one, the new name may still compile while the loop tracks the wrong thing, so I will check each occurrence.

The new names must not collide with or shadow anything in scope. pageBreakCustGroup, showReportSubTitle and reportPeriod sit beside pageBrk, strReportSubTitle and strPeriod, and any class members with these names still need a look. The same check applies in the sibling pages, where showAddress, showEmail and the others are introduced. The comment about the previous index and key starting at 0 still holds: the trackers start at 0, so a first row with MembInde 0 and key 0 is summed with no header before it. The rename keeps that initial value.

For verification, the project has to build cleanly, and the output should be identical before and after. The grid should show the same rows in "Sequence" order, and header rows should merge the same span from intCellIndex to intEndCellIndex with the same styling. The Crystal report should receive the same formula values for page break, subtitle and period. A test that builds the data list from a fixed member set with several members and multiple detail rows, including the MembInde 0 and key 0 first-row case, and compares row order and totals, would pin down that the grouping logic is unchanged.